When the web service runs under Mono, every StandardRequest call fails. The back-office component is found only through its ProgId via the Windows COM registry, and Mono has none, so no object is ever created. The same requests should work on Mono by locating the component's .NET class from its ProgId. Behaviour on Windows should not change, and cleanup should not break on non-COM objects.

Today StandardRequest resolves ProgIDA with Type.GetTypeFromProgID, hands the result to Activator.CreateInstance, and in the finally block calls Marshal.ReleaseComObject whenever the object is non-null. On Mono there is no COM registry, so the lookup either throws NotImplementedException or returns null, and the request dies before the component's XMLRequest method is ever invoked. Even if an ordinary managed object were created, ReleaseComObject would probably throw on it, since it is not a COM wrapper.

I will wrap the lookup in a private helper. It tries the normal path first and keeps it whenever it returns a type. It swallows only NotImplementedException. Otherwise it falls back to loading the assembly named after the first dot-separated segment of the ProgId, then picks the type whose ProgIdAttribute matches exactly. This follows the convention that the library name prefixes the ProgId, so no extra configuration is needed. Reading the attribute is better than guessing a class name from the ProgId. If the assembly is missing, Assembly.Load throws, and FirstOrDefault may still return null; both failures should surface through the existing error handling. Cleanup will release only when Marshal.IsComObject is true. A test should check that a ProgId resolves to the attributed managed class and that a plain object passes through the finally block without an exception.